When the dungeon enter panel opens with fewer rewards than on an earlier opening, the extra reward slots from before stay on screen and show stale items. The panel should show exactly the rewards in the current list, with no leftover slots.

Right now DungeonEnterPanel fills reward slots by walking rewardsGoodsIdList. It reuses an entry in mItemList when one exists at that index and otherwise creates a slot, positions it at i * 85 and adds it to the list. Slots past the new list count are never touched, as the comment says, so they keep their old item and stay visible. Any dungeon with fewer rewards than the last one opened shows phantom rewards.

I'd rather keep the pool than destroy the extra slots: after the fill loop I disable every slot from rewardsGoodsIdList.Count up to mItemList.Count. A reused slot may have been hidden on an earlier call, so I reactivate it before updating it. Newly created slots probably start active, but that is worth checking in the creation path. I'll also update the comment. A test should open the panel with a longer list and then a shorter one, and check that exactly the new count of slots is active. It should then grow the list again to confirm that hidden slots come back. An empty list should leave every slot hidden.